When an asset bundle file is missing or fails to open, the resource helper misbehaves instead of reporting the failure. Asynchronous requests for that bundle wait forever and their callbacks never run. Listing a bundle's file names throws. Reading text synchronously throws whenever the asset or its bundle is absent. A failed bundle also stays stuck, so it cannot be loaded even after the file appears. Callers should get a plain "not found" result: null for assets and file lists, and an empty string for text. A later request should load the bundle normally once the file exists.

In the asynchronous path of `LoadAsset`, a null placeholder goes into `_dicAssetBundle` while the load runs. The completion handler replaces it only when `loadRequest.assetBundle` is non-null. On failure the null stays in place. Every queued delivery polls `_dicAssetBundle[bundleName] != null`, so it waits forever. Any later request sees the key, never reloads, and queues behind the same dead entry. The synchronous branch stores whatever `AssetBundle.LoadFromFile` returns, null included, and goes on as if it worked. `GetFileNamesByBundleName` has the same flaw: it adds a null bundle to the cache and then calls `GetAllAssetNames` on it. `LoadTextSync` reads `ta.text` without checking, so a missing asset throws instead of giving back the empty string it starts with.

The root cause is that the cache uses null to mean "still loading" but also keeps it after a failure, and nothing can tell the two apart. I'll make a failure remove the entry. An absent key then means "not loaded, try again", and a null value still means "in flight". This also lets a later request retry once the file shows up. The other option, storing null permanently and checking for it everywhere, would leave the bundle unusable for the rest of the session.

Once entries can vanish, the wait condition can no longer use the indexer, because it would throw on a missing key. The condition becomes "key absent or value non-null". The delivery then uses `TryGetValue` and passes null when no bundle is there. If another request adds a fresh placeholder between the removal and the next poll, the waiter simply waits on the new load, which is acceptable. In the synchronous branch, a null from `LoadFromFile` removes the entry, calls `onCompleted` with `default(T)` and returns early. In `GetFileNamesByBundleName` I'll skip caching a null bundle and also guard against a null entry already in the cache, such as an async placeholder still loading. In both cases it returns the `fileNames` result early. That result is probably still unset at that point, so callers likely get null, and the test should confirm it. `LoadTextSync` maps a null `TextAsset` to "".

The comments that describe the old "never runs" behaviour have to change with the code, or they will mislead. The branch where `loadFile` is false inside the queued delivery still needs a look. It may also assume the bundle exists.

The tests should pin down a few cases. `LoadTextSync` on a missing asset inside an existing bundle returns "". An async text request for a missing bundle calls back with null within a bounded number of frames. `GetFileNamesByBundleName` returns null and `LoadTextSync` returns "" for a missing bundle. After the bundle files are created, the same helper instance loads both bundles successfully, which proves that failures are not cached.